When two callers ask for the same animation from resources at nearly the same time, the second one joins the in-flight texture load but may get nothing back. It should get the animation's frames in that case, or null only when the config or texture really cannot be loaded.

Right now, when a texture job for animationName already exists in _texturesJobList, the joining caller's completion handler only calls finishCallback if _downloadedAnims already holds that animation. In that case it bumps the count and returns the cached sprites. The first caller's frames probably end up in _downloadedAnims only after its own split of the spritesheet finishes. So a joiner whose handler runs before that never gets a callback, and it hangs. The config is also read only after the early return for joiners, so at that point the joining branch has no config to split with.

My plan is to read the config via ConfigsReader before the job check and return null right away if it is missing. The join handler then covers three cases: cached sprites, which are used as before; job.LoadedAsset being null, which returns null; and otherwise the handler starts a personal coroutine that runs GameTools.SplitSpriteSheetToFrames on the loaded texture with that config. I could wait for the first caller's cache entry instead, but that needs extra notification state. Splitting again costs a bit of duplicate work, but it is simple. Whether the joiner's frames should also raise the ref count still needs a look. A test should fire two overlapping loads and check that both callbacks fire with frames.